A DistanceSettingBaseGen built with a constructor that takes no step limits cannot be incremented: Inc fails or clamps the value, because the integer limits default to zero. Such settings should step freely by one unit. A regression test should guard this.

In DistanceSettingBaseGen, the whole-unit stepping in Inc and Dec uses UPPER_LIMIT and LOWER_LIMIT. Only the constructor that takes them assigns them, so every other constructor leaves both at zero. A setting at 5 metres built with one of those constructors then sees an upper bound of 0. Inc probably refuses the step or pulls the value down to the limit. The doc comment on the related class says the fields stay zero, which confirms the cause.

I initialise both fields to Int32.MaxValue and Int32.MinValue, in DistanceSettingBaseGen and in the sibling class that has the same fields. That way the constructors that set limits still override them. I could have given each limitless constructor its own assignments, but one initialiser covers all of them and any added later. The test builds a setting in metres at 5 with a 0 to 100 range, no integer limits and no AdjVal flag. It pins down that Inc returns true and that RawValue.InCurrentUnits becomes 6. The comment on the sibling class must be updated to match.